When an invalidation invoice's result comes back from the tax system with no errors, the STI transaction's ResultMessage is always overwritten with a fixed Persian "successful send" text. Any message already stored on the transaction is lost. The existing message should be kept when no error is reported.

In SendInvalidationInvoicesRenderProcess, after the history result comes back, I copy TaxId and Status onto stiTransactionResult.Item and set ResultMessage. When resHistory.ErrorsJson is null or empty, the code writes a hardcoded "ارسال موفقیت آمیز". That wipes whatever message the transaction already holds, and it reports success even when the status may not mean that. When ErrorsJson has content it is stored as-is, and that part is fine.

The smallest fix is to fall back to the item's current ResultMessage instead of the literal. I'm not making up a different default. The same literal sits in another render process that does the same edit, so I'll change that one the same way to keep them consistent. I won't restructure the Edit call or its error handling. A test should check that an empty ErrorsJson leaves ResultMessage unchanged, including when it is null, and that a non-empty ErrorsJson still replaces it.